Leaving a game right after a section starts makes the game throw once we're back at the main menu. The section's objective tab, and similar delayed render work, still runs after the model and game UI are gone. Work a game sets off should end when that game is left.

Render-side work that runs inside Backbone's Update and LateUpdate, through RenderThread, starts coroutines on Backbone. Examples are a section's objective tab half a second later, delayed sounds and window resizes. Backbone outlives the game, so those coroutines keep running after ExitGameAndCo stops the model and tears down gameUI. When they wake, what they touch is gone and they throw. Stopping every coroutine on Backbone would also kill its own sequences, such as LoadCo, AutosaveThenGotoMenuCo, ExitGameAndCo and ReloadEntireGameCo, and the exit sequence is itself one of these. I'll instead hide StartCoroutine. While doing render work with a gameUI up, it wraps the routine so it stops once a game counter moves past the value it captured. The counter goes up in ExitGameAndCo before StopCurrentModel. Backbone's own calls switch to base.StartCoroutine so they're never wrapped.

The test enters a level from the menu at a fixed 1/60 s frame rate. It waits until the model is out of the menu and currentSections is non-empty, then exits and waits for the menu. It steps 60 more frames, enough for a half-second delay to come due, and asserts the exception count hasn't grown.